When an Actions.xml REGASM entry leaves out the optional RegasmParameters attribute, the installer stops pairing parameters with the right file. One file can get another file's parameters, or a later entry may fail. It can also keep the parameters from an earlier entry. Each File with Regasm=1 should be registered with exactly its own parameters, or none if it has none, whatever order the entries come in. Patch authors depend on this to omit the attribute safely.

Today the REGASM block builds parallel lists of Name, RelativePath, DotNetVersion and RegasmParameters with separate attribute XPaths, then walks them by nCounter. The first three are always present, but the RegasmParameters list only holds nodes for Files that have the attribute. When one is left out, the lists fall out of step. A parameter slides onto the wrong file, and near the end the index probably runs past the shorter list, so reading .Value there likely fails. On top of that, strRegasmPara is set only inside the non-null branch, so an entry without parameters keeps whatever the previous entry set.

To keep one node per File I use a union: the @RegasmParameters attributes, plus the File elements themselves where that attribute is missing. Each File adds exactly one node, and the result comes in document order, so the index matches nodeRegfiles. An element's Value is null, which the existing null check already treats as "no parameters". I then assign strRegasmPara on every pass, so a missing attribute clears it, and keep only the log line inside the check. The batch script lists elsewhere already get the same treatment. A test should mix a File without parameters before one with /codebase, and check that each is registered with only its own parameters.